When printing goes through a document communication, any error raised during printing happens on a separate STA thread and never reaches the caller. The print failure is lost, unlike on other ports. Errors should surface to the output routine's error handling just as they do elsewhere.

Today CreatePrintThread, when m_oCommunication is a CommunicationDocument, starts DoworkPrintThread on a new background STA thread and joins it. An exception thrown there is unhandled on that thread, so it never propagates to the caller. The comment I'm adding says OutputPrc's catch is where other ports' failures land, so the document path probably loses errors or takes the process down. The else branch calls DoworkPrintThread directly, so its exceptions already flow up.

I keep the STA thread because document printing likely needs it. I wrap the thread body in a try/catch and store the exception with ExceptionDispatchInfo.Capture. After Join, I rethrow it with Throw, which keeps the original stack trace, something rethrowing the plain exception would not. Join makes reading the captured variable after the thread ends safe. A test should make DoworkPrintThread throw for a document communication and check that the same exception type reaches OutputPrc's catch.